LAN multiplayer has two problems. If a peer sends its handshake and its first game messages in one burst, those messages are silently dropped. Working out the broadcast address from a machine's interfaces can also fail, so discovery breaks. I want every frame that follows the handshake in the same read to reach the new session, and the per-interface broadcast address to come out right. I also want the KART_LAN_BROADCAST environment variable to set the single discovery target, so LAN play can run on one host or a known subnet.

In the receive loop, an unregistered temp client's buffer is handled one frame at a time. Each frame is decoded, and anything other than MsgOnPeerConnected is thrown away, because the connection is not registered yet. Once the handshake frame is handled, the client is marked in removeTempClients. But the loop keeps working through the rest of the same buffer under the pre-registration rule, so any frames that came in with the handshake are discarded. My fix is to check removeTempClients first. If the client is already there, I pass the frame's bytes straight to SessionManager.OnReceiveBytes, keyed by the RemoteEndPoint string. I still need to confirm that this key is the same one the handshake used to register the session. Decoding and re-dispatching each frame here myself would copy work the session already does.

For discovery, the broadcast address is built as mask AND address OR NOT mask, all on long values. Taking NOT of a 64-bit long also sets the upper 32 bits. The result is then outside the range IPAddress(long) allows, which probably throws. Masking the result with 0xFFFFFFFF keeps it a 32-bit address. The mask itself stays hard-coded at 255.255.255.0.

I also read KART_LAN_BROADCAST. When it is set, udpBroadcastIp takes its value and no interfaces are enumerated, so that address is the only target. When it is unset, udpBroadcastIp starts at 255.255.255.255 and the interface loop runs as before. I should check how the loop updates udpBroadcastIp while finedIP is 0, so the new default does not change behaviour on real machines.

Tests should pin two things. First, a handshake plus a following frame sent in a single write must both reach the session. Second, when the variable is set, discovery must go only to that address.